Each test class that seeds rows through the shared app fixture carries its own copy of the same small helper: insert a row with the fixture's database client and hand the row back. BillTests and DeskTests both have an identical private copy, and every new test class would need yet another. I want seeding a row to be something the fixture itself offers, so every test class uses one shared way to do it. Test code gets shorter, the classes stay consistent, and a later change to how seeding works only has to happen in one place.

Today BillTests declares a private generic Insert<T> constrained to class and new(). It calls _app.Db.Insertable(row).ExecuteCommand() and returns the same row, so callers can read Id afterwards. The tests rely on that: material.Id, dispatch.Id, mi.Id, noResult.Id and the rest all come from the returned object. DeskTests has the same private method, word for word, and its AddItem helper and several tests use it. Nothing differs between the two copies, so this is plain duplication, not two behaviours.

The natural home is AppFixture. It already exposes Db and the HTTP helpers Get and Post, and both test classes get it through IClassFixture<AppFixture>. I'll add a public Insert<T> there with the same constraint and the same body, using Db instead of _app.Db. I thought about a shared base test class instead, but the classes already reach everything through _app, so a fixture method fits the existing pattern and adds no inheritance. An extension method on ISqlSugarClient would also work, but then callers would write _app.Db.Insert(...) while everything else goes through the fixture itself, which is less uniform.

The behaviour has to stay identical. The method still runs ExecuteCommand and still returns the same row instance, not a re-read copy. Whether Id is filled in on the instance depends on how the entities or the ORM assign keys. The current tests already depend on that, and since the call is the same, nothing changes there. Some calls drop the return value, such as the QmDefectProcess inserts in DeskTests, and that keeps working. A few places insert directly with _app.Db.Insertable: PrdMiEntry in BillTests, and QmInspectItemEntry and QmInspectItemReasonEntry in DeskTests. I'll leave those alone. They don't use the returned row, and rewriting them isn't needed for this change.

Beyond the fixture and the two test classes, I should grep for any other test class that defines a private Insert. If one exists it should move to the fixture method too, otherwise its own copy would simply stay in place. Since the fixture method will be public, I'll also make sure nothing else on AppFixture is already named Insert.

No new test is needed, because this is a refactor of test infrastructure. The proof is that the existing suite still passes: InspectBillIsAddedPagedAuditedAndUnaudited, AuditRefusesBillsWithoutResultOrUnbalanced, FirstArticleAuditWritesTheOrderEntryResultAndStatus, StartWorkRecordIsAddedPagedUpdatedAndDeletedUnlessReported, and the DeskTests cases such as GetInspectItemChoosesTheBindingByPrecedence and DefectReasonsListTheirEnabledProcesses. Those tests already check that seeded rows are visible to the API and that the ids from the returned rows are correct.